The table tests try to start from an empty table: they destroy every ProductItem and refresh the shop stage. GameLogic still thinks the table slots are taken, so products placed later in the test can fail to find a slot or land in the wrong place. The tests should start from a table that is truly empty, with the slot bookkeeping matching the products that exist.

Today two spots in TableTests reset the table the same way. They destroy every active ProductItem found through Engine.ActiveComponents and then call GameLogic.Instance().UpdateShopStage(). That clears the visible products, but GameLogic keeps its own record of which area slots hold a product. It is a private field, areaIndexNode, which from how I'm clearing it is an IDictionary. Nothing in the test touches it. So the dictionary keeps pointing at destroyed objects, and the "empty" table still counts as occupied. The fix is to also clear that dictionary.

The tests already reach private state through reflection with the Set helper, so I'll read areaIndexNode the same way and cast it to the non-generic IDictionary. That avoids depending on its exact key and value types. Because both call sites need the same three steps, I'll pull them into one static helper, EmptyTable. It destroys the products, clears the slots, and then calls UpdateShopStage. I clear before UpdateShopStage so the stage is recomputed from empty state. The first call site keeps its Table.TableItems.Clear() before the helper. Object.Destroy is deferred to the end of the frame, so clearing the slots right away is what makes the emptiness immediate. A test should check that after the reset a newly placed product gets a free slot.